The player shooting code uses a vague local name, `items`, for the single `FlyItemModle` component it fetches from the player animation view. It does this both when firing and in the coroutine that turns the gun effects off. The name suggests a collection when the value is one component, which makes the shot-effect logic harder to read. This is part of a wider naming cleanup across the player and camera scripts. Behaviour must stay exactly the same.

When a shot fires, the code looks up the `FlyItemModle` component under the `PlayerAnim` view. If it is present, it turns on `gun1Efi` and `gun2Efi`, each checked for null on its own. It then starts `GunEfi`, which waits 0.2 seconds, looks the component up again and turns the same two objects off. Both places call the local `items`. That reads like a list or an inventory when the value is one component instance. I'll rename it in both spots to describe what it actually holds: the fly-item model. I'll keep the class name `FlyItemModle` as it is, because renaming a type would touch other files and possibly serialized references. This cleanup is only about local identifiers.

I'm not restructuring anything. I could cache the component or merge the repeated null checks, but that would change when the lookup happens. The coroutine's fresh lookup after the delay may matter if the model is swapped in the meantime. So every condition, the order of the `SetActive` calls and the 0.2-second wait stay as they are. The rename is purely local, so no callers need to change. The matching renames in the camera-follow and run scripts belong to the same cleanup but don't depend on this file. A test should only confirm that firing still turns both gun effects on and that they turn off after the delay, including when one or both effect objects are missing.